Several local variables and one parameter in the editor's canvas service and in the mouse-button state helper have vague names. `currentScale` holds only the vertical factor. `currentValue` holds the pick tolerance. `item` is a canvas. `e` reads like an event argument but is a mouse button state. Anyone reading the registration, cancel-command or button-transition logic has to trace each one to learn what it holds. These names should say what the values mean. Behaviour must stay exactly the same: same scale, same pick widening, same cancellation and same state transitions.

Canvas registration reads `Settings.Default.UserVerticalFactor` into a local called `currentScale`. It then builds a new `Vector3D` that keeps the canvas's own X and Z and puts that factor in Y. The name suggests the whole current scale of the canvas, but it is only the user's vertical factor, and the comment above it already says that. Next, the code reads the TAMANO_PICK configuration value into `currentValue` and writes it back plus 10 in tablet mode, or plus 2 otherwise. "Value" tells the reader nothing about what is being widened.

Further down, the method that cancels commands loops over `_canvasCollection` with `item` and calls `CADControl?.cancelaComando()` on each one. The elements are canvases, so the loop variable should say so. In the button-state helper, `SetValue` takes a `MouseButtonState` named `e`. That name is the usual one for event args, which makes it look like it came from a handler. It is a plain state value switched on inside each `OldValue` branch.

I'll rename these to `verticalFactor`, `currentPickSize`, `canvas` and `state`. I considered larger tidy-ups. One would fold the two `setValorConfiguracion` calls into one with a conditional increment. Another would pull the increments into constants. I'm leaving both alone, because this is meant to be a pure readability change and reshaping the control flow would mix in risk. The existing comments note that registering twice widens the tolerance twice and that duplicates aren't checked. Those comments describe current behaviour, so they stay as they are.

There are a few things to check. `canvas` as the loop variable must not clash with any other local or parameter named `canvas` in that cancel method. From the surrounding lines it looks like the method only has `_canvasCollection` in scope, but I'll confirm this when I compile. In the registration method, the parameter is already `canvas`, and the new names don't shadow anything there. Renaming the `SetValue` parameter touches every inner `switch` in all four `OldValue` cases: Released, JustPressed, JustReleased and StillPressed. Each one needs to change consistently. `SetValue` is private, so no caller passes the argument by name and nothing outside the class is affected.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a test worth having would pin the `SetValue` transition table: from each `OldValue`, what `NewValue` a Released input produces. The lines I'm touching show that Released leads to Released from Released and from JustReleased, and to JustReleased from JustPressed and from StillPressed. A second test would register a canvas and assert that the Y scale equals the user vertical factor while X and Z are unchanged. It would also check that the pick size grows by 2 in non-tablet mode.